The test mission scene builds each of the three player robots with its "Main Camera" parented to the robot at a fixed offset. The camera therefore moves with the robot and always sits just behind it. Anything that depends on where the camera is, such as what a drone judges visible before it shows its lock-on cursor, gets a view the game scene may not give. Each player's camera should be its own object, standing behind the start point of the level named in the "Level" PlayerPref, so camera-driven behaviour can be tested faithfully.

Right now the scene builder's loop calls PlayerRobot for each of the three players. PlayerRobot makes the camera as a child of the robot at (0, 3, -8), tagged "MainCamera", and gives it a disabled RadarSystem. The loop then fetches the camera back with player.transform.Find("Main Camera") to fill game.playersCameras. Because it is a child, the camera's world position is tied to the robot. Visibility checks like the Renderer.isVisible test in the drones are then only exercised from one spot relative to the robot. With EyeBot about to create its cursor as soon as it is the visible current target, and a player test checking that a marker sits on the eyeBot, camera placement needs to be plausible.

I will create the camera in the loop, unparented and inactive, and pass it into PlayerRobot. PlayerRobot still adds the disabled RadarSystem and wires the camera into its parts. playersCameras then takes the object directly instead of looking it up by name under the robot. I place the camera at the level start plus the old (0, 3, -8) offset. The start comes from the "Level" PlayerPref: int.TryParse it, and if the value is between 1 and Levels, use Spacing * (level - 1); otherwise use the origin. That covers a missing or garbage pref and out-of-range numbers, so the scene still builds. The alternative, keeping the camera as a child and moving it afterwards, would still make it follow the robot, which is the very thing I want to stop.

Anything else that looks the camera up under the robot would break. That needs a check, including any test helper that finds "Main Camera". Tests should pin down that the drone's lock-on marker appears and tracks the eyeBot, and that pressing F replaces it with the player's own marker.